In the soul bolt effect code, the local variable that holds the bolt's lifetime is named `speed`. It is really a duration in seconds, derived from shot length and clamped between a floor and a cap. It is then passed as the life of the bolt and trail and used to scale the flame delays. The misleading name makes the timing logic hard to read and easy to misuse. Please give it a name that matches its meaning, without changing any behaviour.

The bolt effect computes `Mathf.Clamp(length / 55f, 0.25f, 1.6f)` and stores it in a variable called `speed`. The comment just above already says the value is passed as the life of the bolt and trail, so longer shots last longer. The same value is the lifetime argument to both `Spawn` calls, for the Bolt and Trail shapes. It also scales the per-flame delay, `speed * (0.2f + i * 0.18f)`. Nothing treats it as a velocity, so the name contradicts both the comment and how the value is used. Calling it `life` lines it up with the comment and with the "bolt life" wording in the flame comment.

This is a rename only. I keep the clamp bounds, the divisor, the flame offsets and the delay factors exactly as they are. The variable is local, so no other code in this method or elsewhere can depend on its name. The work is the declaration plus its three uses. I am doing similar clarity renames nearby: `r` becomes `aim` in the primary state, and `sampleRateLocal` becomes `sampleRate` in the WAV parser. Those are also purely cosmetic.

Since behaviour should not change, a test should check that the spawned bolt and trail still get a lifetime of length/55, clamped to the 0.25–1.6 range. It should also check that the three flame delays stay at 0.2, 0.38 and 0.56 times that lifetime. Good cases are short, mid and long shots, so both clamp ends are covered.